A lamp placed on the edge of the generated area is listed more than once in the light cache entry for the neighbouring chunk that is not generated yet. Each cache update adds another copy. Each light should appear once however often the cache refreshes; duplicate entries skew lighting and grow without limit.

The existing WorldViewTests check sampled values from the local and sky light textures. Nothing covers what LightChunkCache stores for a cell of its window whose chunk is not generated. The symptom suggests that the update path probably appends lights gathered for such a cell on every call, instead of rebuilding or deduplicating the list. Ungenerated chunks may skip whatever reset applies to loaded ones. I still need to look at how Update collects lights per cell and fix it at the source so the result does not depend on how many updates run.

For the test, I find the western edge by stepping ChunkPos left while IsChunkGenerated holds. I put a lamp at the first block column of the edge chunk and build a cache whose Pos is two chunks further west and one row down, at (edge − 2, −1). That places the ungenerated chunk (edge − 1, 0) inside its window. Then I call Update three times and assert that GetLights for that chunk returns exactly one entry.